In the 3D level built for the tests, GameGUI sits on the main camera's object. When the game pauses or the level ends, the main camera probably goes dark, so `Camera.main` can vanish and the results screen may break. The game should instead live on the tiles camera, as the comment describes.

The scene builder makes a main camera under the pivot and a child "GameCamera" that TilesScript uses to place a match's effects. It then calls `Game(camera)`, which probably puts GameGUI and the joystick link on the main camera's object. GameGUI probably switches off the camera on its own object when it pauses and at the level's end. With it on the main camera, `Camera.main` would likely be lost after a win, and anything that runs afterwards and relies on it could fail. The fix I have in mind is to pass `tilesCamera` to `Game` and set `joystickSingle` on that object. I will also note in the comment that pause and level end switch the tiles camera off while the main camera stays on. That is the split the real game probably expects.

A test should play the 3D level through to a win and check several things. The results panel shows, the completed and time bonuses are set, `Camera.main` is still not null, and no exception is logged.